Editing an existing system user (changing both the username and the password) has no end-to-end coverage. That includes editing the account that is currently logged in. We need a UI test showing three things. Renaming and re-passwording a user updates the user list. The logged-in admin stays logged in under the new name. The other renamed user can then log in with the new credentials.

The configuration job tests already drive the app through AppDriver: log in as admin, add a user, and exercise areas and devices. Nothing yet edits an existing user through the EditUser_Cxt context menu and the AppUserFrm dialog. The riskiest case is renaming the account that is logged in. MainMod.CfgMgr.CurrentUser could keep the old name, or the session could be dropped. A password change could also fail to persist, so a later login with the new password would fail. I want one test that covers both an ordinary user and the current admin. The two edits are nearly identical, so I will loop over tuples of old name, new name and password rather than duplicate the select-edit-confirm sequence.

For each tuple I clear the selection in AppUser_List and select the item whose text matches the old name. I then click EditUser_Cxt, wait for the dialog, fill in the username and password, press OK, wait for the dialog to close, and wait until UserNames reports the new name. After the loop the list should be exactly "Boss" and "alicia", in that order. CurrentUser.UserName should be "Boss", which pins the in-session rename. Finally I log out and log in as alicia with newpw1. Seeing the "System Users" node in the tree confirms the new password took effect. It also suggests alicia has rights to view that node, which probably depends on how AddUser creates her and still needs a check.